The problem dialog opened over a problem row in the problem section breaks when NORVOTRO's problem view model reaches for its main view model, for example to find headers or reload the problem, because the dialog gives it none. Those paths should work in our dialog just as they do inside NORVOTRO's own window, so users can edit a row's problem without the dialog failing.

ProblemViewModel derives from NORVOTRO's problem view model and today calls the base constructor with null for the main view model. Everything else in the class fits our flow. On open, the row's values are copied into a NORVOTRO problem record and the row's own lists are shared. On save, the values go back to the row and CloseCallback hands it on. Nothing is written to the server. The null main view model is probably the weak point: any base-class path that finds headers or reloads the problem through it will hit a null reference.

The fix I'm choosing is to build a NORVOTRO MainViewModel for the dialog, the same way NORVOTRO builds one outside its own window, and pass it to the base. Its constructor takes an out parameter, and I discard it. The dialog has no use for it, though I'm not sure what it carries. I could instead hand over a main view model from the host, but the host doesn't own one. A fresh instance per dialog keeps the dialog self-contained. I still need to check that building MainViewModel has no unwanted side effects, such as server calls or global state. The header comment should now say the dialog has its own main view model and why. A test should open the dialog over a row and go through the header lookup and the reload path, checking that nothing throws. It should also check that the save still returns the values to the row and that no server write happens.